The scene builder puts together a UI camera with default camera settings, so NGUI's layout and the screen do not line up. Screen-edge anchors and the control stick probably land in the wrong places. Separately, a player character's body object cannot shake when hit, so nothing shows the impact. The UI needs one UI unit to equal one screen pixel, and characters need a hit shake.

Today the builder adds a Camera to UIMainCamera inline, in the same expression that hands it to FingerGestrueIntergration.NGUICamera. The camera keeps its defaults, so it is not orthographic and its size has nothing to do with the screen. Anything the UI places in pixels, such as the screen-side anchors or a stick 160 pixels in from a corner, comes out at the wrong scale. I'll pull the camera into a local, set orthographic to true and orthographicSize to Screen.height / 2. That makes one unit one pixel with the origin at the screen's centre, which is what the anchor positions elsewhere assume: half the screen width or height in each direction. Only then do I pass the camera to the finger integration, so it works from the configured camera. The size is read once at build time, so a later resolution change probably won't be followed. That needs a look if anything resizes the screen.

For characters, CharacterPrefab puts CharacterBase on the "Character" child, where the part meshes go. The hit shake should move that child, not the root that carries CharacterCtrl and movement, so the shake doesn't fight the movement code. I'll keep a reference to the child and add ITweenShake next to CharacterBase, and update the summary to say the child is shaken when hit. A test should check that the UI camera is orthographic with size Screen.height / 2, that NGUICamera is that same camera, and that the built character's child carries both components.